After the iFood token exchange succeeds, the authorization code and user code stay in appsettings.json, and the in-memory settings keep the old authorization code and refresh token. On a later renewal, or after a restart, the service can try to reuse a spent single-use code or an outdated refresh token, and authentication fails. Once a token is obtained, the spent codes should be cleared and the current refresh token should be the one used from then on.

Right now, when a token comes back, IfoodAuthService writes AccessToken, RefreshToken (falling back to _settings.RefreshToken when the token has none) and AccessTokenExpiresAtUtc to appsettings.json through SalvarTokenNoAppSettings. The AuthorizationCode and UserCode entries are left alone. _settings also keeps the values read at construction. So in the running process the next renewal still sees the original refresh token and the spent authorization code. After a restart, the file still holds the spent authorization code and its user code. The authorization code is single-use, so any later path that prefers it would fail.

I'll blank AuthorizationCode and UserCode in the file in the same write as the token. In memory, I'll clear _settings.AuthorizationCode and update _settings.RefreshToken only when the new token carries a non-blank refresh token, so an absent one doesn't wipe a good value. I'm not reloading all settings from disk. The save swallows its own errors, so the in-memory update has to happen regardless of whether the write worked. The class summary needs to say that these two fields now change at runtime. A test should check that after a successful exchange a second renewal uses the new refresh token, and that the saved file has empty AuthorizationCode and UserCode.